In the camera-texture rendering code, a local flag named `retVal` marks that a render texture was just created. Nothing is returned from it, so the name misleads anyone reading the render condition. Give it a name that says what it tracks, with no change in behaviour.

The method looks up a RenderTexture in m_RenderTextures by key. If the entry is missing or null, it creates one sized to the screen scaled by m_CameraTextureScale, stores it, and sets a local bool to true. It then renders when needRender is true or when that flag is true. The comment says a fresh texture is drawn at once so it never shows empty content. The flag is called `retVal`, but nothing returns it; its only job is to say "this texture is new". I will rename it to `isNew` in all three places it appears. The non-short-circuit `|` stays as it is, because changing the operator is outside a rename.

Because this is a pure rename, logic and edge cases do not change. A test should confirm that a first request for a key still renders once even when needRender is false, and that a later request with needRender false does not render. In a sibling helper, `_actor` holding a DorsaVelCanvas gets the same treatment and becomes `_canvas`.